When the inventory applies a costume's weapon, it equips and selects that weapon by name even when the player does not own it or when it is for the wrong attack range. That leaves an invalid current weapon, and later comparisons against the current weapon can fail when none is set. The costume should equip only an owned weapon of the matching range, and the code should cope with having no current weapon.

In the costume branch, the else path calls Main.Instance.PlayerInfo.weapons.EquipWeapon(weaponName, costumeData.CostumeType) and SetCurrentWeapon(weaponName) with no checks. So a costume can select a weapon that is absent from Main.Instance.Data.weapons, or one whose range differs from the range being handled. I plan to look the name up in Main.Instance.Data.weapons with a ContainsKey guard. I equip and set it only if an entry exists and its GetRange() equals range. Otherwise nothing happens and the current weapon is left as it was. A missing key gives null rather than throwing.

Skipping the equip can leave _currentWeapon null. The later loop compares item.id and weaponData.id against _currentWeapon.data.id, so both comparisons need a null check on _currentWeapon first. With no current weapon they simply don't match and don't break. Tests should cover three cases: an unowned costume weapon is not equipped, a wrong-range weapon is not equipped, and the search loop runs without an exception when no current weapon is set.